The save dialogs in SaveAs and Save spell out the graph file extension and filter as inline string literals, and the same text is repeated in both places. These values should come from one shared place, so the dialogs stay consistent with the rest of the file handling if the format changes.

Both SaveAs and the no-file branch of Save call ShowSaveFileDialog with the same two literals: "*pns" for the extension and "PetriNetSharp Graphs|*.pns|All Files|*.*" for the filter. These are facts about the file format, not about this window. IOSystem already owns saving through ioSystem.SaveAs and ioSystem.Save, so it is the natural owner. I will expose them on IOSystem as FILE_EXTENSION and FILE_SAVE_FILTER and pass those in. A local field in this class would still leave the format knowledge separate from the IO code. Any other dialogs, such as open, probably need a look too.

I should keep the exact current strings so the dialogs behave as they do now. That includes "*pns", which has no dot. Whether that form is what ShowSaveFileDialog expects is unclear and is worth checking separately. A test should confirm that both save paths offer the same filter and that a chosen file still reaches ioSystem.SaveAs.